When the Intrastat grid is sorted, for example by clicking the number column header, inserting or deleting a line acts on the wrong record. The user selects one line, but the copy is made from, zeroed on, or removed from a different line, namely whichever row sits at that position in the unsorted data. Insert and delete should always act on the line the user has selected, whatever the sort order.

Today the insert handler reads intrastatData.dataTable.Rows[dataGridIntrastat.CurrentRow.Index]. It copies that row into drNew, zeroes its Qty, Amount and Weight, and inserts drNew at the same index. Delete also removes dataTable.Rows[CurrentRow.Index]. That only works while grid order matches table order. Once the grid is sorted, the grid index points at an unrelated DataRow. The fix is to take the bound row itself, ((DataRowView)CurrentRow.DataBoundItem).Row, rather than translating indices. For insertion, the table position then comes from Rows.IndexOf(drCurrent).

The style copy also assumed the new grid row sits at CurrentRow.Index - 1. With a sort active, the new row lands wherever the sort puts it, so I look the source grid row up by finding the row whose bound DataRow is drNew. Renumbering of columnLine after a delete still walks the table in table order. That is fine, but a test should pin it down. The test sorts by columnNumber descending. It inserts on grid row 0 (24007) and checks that the table gains a second 24007 next to the original, with the original's amount zeroed. It then deletes the last grid row (24001) and checks that 24001, not some other record, is gone and that lines renumber 1 to 3.